The test plan view models have built up private fields and properties that nothing uses any more. Examples are the leftover run and rule fields, and old command fields for catalog XML, permissions and audit views. This dead state makes the classes harder to read and maintain. It should be cleaned out without changing behaviour.

In this view model, several private fields look orphaned: _Visual_Rule_Run, _new_Rule, _viewCatalogXMLDataCommand, _viewPermissionsDataCommand and _viewAuditDataCommand. They sit beside fields that are still live, such as _viewRuleData, _viewRunRuleData and _Selected_Run_tc. The sibling test plan view model has the same problem. There, the navigation, save, remove and benchmark command fields are dead, and so are properties like TestPlanSteps, TestPlanSteps_Tab, TestPlanCommand and ViewReportPathCommand. I am removing them rather than marking them obsolete or wiring them up, because keeping them only suggests features that don't exist.

Before deleting each field, I need to confirm nothing still reads or assigns it. That means checking the rest of this class, any partial class parts, and XAML bindings. Bindings fail silently, so a missed reference would not break the build. A reasonable check is that the solution builds and the affected views still load without binding errors in the output. No new behaviour needs a test.